The wrapper classes in Dratavex.Engine all call their native helper routines through a class named Module1. That name says nothing about what the class does, and it is hard for anyone reading or extending the bindings to find where resource-manager lookups, resource names and billboard teardown live. Every call site should go through a clearly named helper class instead, with no change in behaviour. Billboard, the resource, entity, model and interaction wrappers, and the container getters should all keep working exactly as they do now.

Today Billboard gets its resource manager from Module1.GetResourceManager() and passes it to NativeMethods.ResourceManager_CreateBillboard and ResourceManager_CloneBillboard. It reads its name through Module1.GetResourceName and tears itself down with Module1.DestroyBillboardResource. Nothing is broken. The problem is the opaque name Module1, which is spread across many wrappers: billboard hit and billboard get/set on the entity, model dimensions and rendering, interaction commands, the string-chars getters, and the container getters for layouts, sprites, interactions and entity definitions. I want all of that to route through a class called NativeHelpers with the same method names and signatures. That way the change is a pure rename at each call site.

I am not adding shims or aliases. A leftover Module1 forwarding class would keep the unclear name alive. Each call changes its qualifier and nothing else. The casts to dratavex.ResourceManager* and dratavex.Billboard* stay, and so do the NativeMethods calls. The helper class itself needs renaming, and I still need to check that no Module1 reference remains anywhere else in the project, or the build will fail. A test should confirm behaviour is the same: creating a billboard, cloning it and reading Name returns the same string. Destroying a billboard still releases it through the resource manager, and the container enumerations return the same items.